In SB064, if I edit a collected-tax row through 修改 and switch it from a percentage-taxed item (rate 0.3, shown as 30) to a per-unit item (250), the row keeps its old rate unit. The rate is then saved and reopened wrong. It should save as 250 and reopen as 250.

SetModify writes the edited fields back into dataTableDJDK.Rows[rowNumber]: LSNSRMC, ZCJSJG, BQDSDJSK, ZSPMMC and the rest. It then calls ClearUnit and CalculateSummary. It never touches the row's IsBlsl column, and its doc comment says this is on purpose, so a changed rate keeps its old unit. That is exactly the bug. A row first added for a percentage item stays flagged as percentage after the item is changed to one taxed per unit. The 250 is then treated, stored or shown as a percentage, so SYSL comes out wrong.

The fix is to write the form's current isBlsl into the row along with the other fields. I also need to drop the comment sentence that describes the old behaviour. I'm assuming isBlsl is already kept in step with the selected ZSPM by the time SetModify runs, but that still needs a look. The test should add a row for 0101 at 0.3 and change it through 修改 to 0203 at 250. It then saves and checks that the file holds SYSL 250.00, and that SYSL is 250 after reopening.